The print-fit code and the image getter in EasyScopeX carry redundant casts, parentheses and a throwaway local. This makes plain expressions harder to read and review. They should be tidied so intent is obvious, while printed output, scaling and returned images stay exactly as they are.

GetImage stores the result of WGraph.ControlImage() in a local and then returns it, so the local adds nothing. In the print handler, the fit test casts img.Width, e.MarginBounds.Width, img.Height and e.MarginBounds.Height all to float and wraps every operand in its own parentheses. Casting only the numerators is enough. Each division then has one float operand, so the margin widths and heights promote to float anyway, and the comparison is evaluated the same way. The existing comment's example (563/650 against 269/900) still describes the behaviour, and the integer-division fallback for destHeight stays as it is. A related loop elsewhere has a similar redundant (int) cast on k that is going too.

I am choosing minimal edits over pulling the ratio out into a helper, because the goal is readability without changing semantics. One thing to keep: casting the numerator to float, not the whole quotient, so the division doesn't become integer division. A test should pin destWidth and destHeight for the commented 563x269 case and for a tall image that fits by height.